The building tests spend too much time starting fresh games. Two separate cases, tapping an off-screen green zone to choose it for the hot dog bus, and moving a business after a second one was built, each boot a new save with businesses just to repeat steps that the longer building flows already take. Both checks should be folded into the existing flows that buy and move the bus, so the suite starts fewer games but loses no coverage. That coverage includes the absence of errors after building on a tapped zone.

Today the building tests include two short facts, ATapOnAGreenZoneChoosesItForTheBusiness and ABusinessIsMovedAfterAnotherOneWasBuilt. Each calls StartWithBusinesses with a new save folder. The first buys slot 0 and checks that the bus starts on zone 1. It waits for the camera to stop, drags the map, presses zone 2's position, and asserts zone 2 is chosen before confirming. The second builds both businesses, then moves the first one from the journal to zone 2 using NextZoneButton twice. Meanwhile the earlier test already buys slot 0 and confirms, and a later flow already asserts that the bus stands on zone 2 before opening the journal and moving it. The two short tests mostly repeat those openings.

My plan is to graft the tap steps onto the test that buys the bus. Right after clicking buyBtn#0 I assert buildZoneID is 1. I wait with Player.RunUntil until CameraController.Instance.IsMovingToTarget is false, with the same 300-frame limit and failure message. Then I do the same HostInput.Drag and press zone 2 through FindBuildZoneByID(2), assert zone 2, and only then click ConfirmButton. The existing assertions that follow still apply unchanged: state is Built and coins dropped by 100, because the chosen zone does not change the price. I also add Assert.Empty(Game.Errors) right after them, because the old tap test cared about that.

The second business belongs in the flow that moves the bus. Before opening the journal there, I wait until the BuildWindow is completely closed, then buy buyBtn#1 and confirm it. I wait for the window to close again before going back to the journal. The existing move steps then run against a journal with two built businesses, which is the situation the removed test was about.

The main catch is that with two built businesses there are two move buttons. A bare "slot(Clone)/moveBtn" becomes ambiguous, or probably resolves to whichever comes first. Both clicks on it need "#0" so they target the hot dog bus explicitly. The camera wait matters too. The bus purchase moves the camera to zone 1, and dragging while that motion is still running would probably leave zone 2 off screen or land the press in the wrong place. The waits on the BuildWindow keep the journal click from arriving while a window is still animating closed.

I keep the existing move path with PreviousZoneButton rather than the NextZoneButton pair from the removed test. The flow already has its own assertions about where the bus ends up, and switching them would change what that test pins down. Then I delete the two standalone facts.

The merged tests should pin down four things. A press on an off-screen green zone, after dragging, changes buildZoneID from 1 to 2. Building there charges exactly 100 coins and logs no errors. With a second business built, the journal's first move button still opens the move flow for the bus: the close button leaves build mode off, and continuing lets the bus be placed. The other suites probably get the same kind of folding, and I still need to check that nothing else relies on the removed test names.